The Excel log export hard-codes its header labels ("Firmware:", "TimeDate:") and the firmware version "0.9" in the data sheet. The version and labels should come from the shared project configuration. That way, a firmware bump or label change only happens in one place and the exported logs stay accurate.

When the converter builds the workbook, it names the sheets "Converter_log" and "Log_data". It then writes "Firmware:" and "TimeDate:" into column A of rows 1 and 2, the literal "0.9" into B1, and the current timestamp into B2. The version string is a magic literal that will silently go stale whenever the firmware changes. The same clean-up is happening elsewhere: GPIO counts, analog output counts and the SPI tab index are moving from bare 9, 4 and 0 to DefaultConfig members. So the natural fix here is to read the two labels and the version from DefaultConfig as well, rather than keep a local constant in this file.

The timestamp formatting stays as it is. DefaultConfig needs EXCEL_PARAMETER1, EXCEL_PARAMETER2 and firmwareVs defined, presumably holding the current values so the output doesn't change. I should check whether firmwareVs is a string or a number, since a numeric value would be written to the cell differently. A test should check that A1, A2 and B1 match the config values.